The service layer logs caught exceptions under a scattered set of TipoLog categories, such as EnviromentCelsius, ERROR, Error, TEXTO, Insert, Sin_Clasificacion and warn. Several of these are unclear and do not fit their call sites, so matching failures cannot be filtered together. Every LoggerService.LogError call should use one consistent category.

In this receptor service, both catch blocks log the receptor UUID and the exception message under TipoLog.EnviromentCelsius. That category is unclear and looks unrelated to receptor persistence. Other services in the layer have the same problem with different values: ERROR, Error, TEXTO, Insert, Sin_Clasificacion and warn. As a result, a search for failures of one kind depends on which file raised them. I want every one of these calls to use TipoLog.LOG_INFO, which keeps the message text and the catch behaviour as they are. I am changing only the category argument, not renaming the enum members, because the message formats are already searchable and a wider refactor is not needed. Whether the old members can then be dropped from TipoLog still needs a check across the project.

Both catch blocks here change the same way. The message format, including the " Receptor UUID = " prefix, stays untouched. The same one-argument change goes into the sibling services and the auth and receptor adapter classes. One doc comment there names TipoLog.Insert as the category and has to be updated to match. A test should confirm that a failing insert still swallows the exception and logs with LOG_INFO, with the UUID and message intact.